When the top-ranked hiding spots have no walkable path from the player, the ghost girl should still hide in a lesser spot that can be reached. Today she can give up and find no spot even though reachable ones exist further down the ranking.

The hiding-spot loop runs `candidates.Count` tries. The first `best * 2` tries pick a random rank in `[0, best)`. After that, rank equals `tries`. This means ranks `best` through `best*2 - 1` are never tried at all. A small list is the worst case. With six candidates, `best` is 3 and `best * 2` is 6, so every try is a random pick among the top three. If those three have no complete NavMeshPath, for example because they sit on ledges, she never looks at the three reachable spots below them.

I keep the randomised first phase so she still varies her spot. I lengthen the loop by `best * 2` and start the later tries at rank 0 with `tries - best * 2`, so that phase walks every candidate in rank order. The top ranks get path-checked again, which costs a little extra but keeps the change small. The `rank >= candidates.Count` guard stays; probably it can no longer trigger. A test should use three unreachable elevated nodes and three floor nodes, and assert that she ends up on the floor.